The bilinear interpolation helpers store their intermediate results in variables named value_32 and value_34. These names say nothing about what they hold, which makes the interpolation math hard to follow and review. They should be renamed to describe the interpolated rows. Behavior must stay exactly the same.

Both interpolation routines read four corner samples from mat (value00, value10, value01, value11). Each one first blends along x using s, once for the row at y and once for the row at y + 1. It then blends those two results using t. The first routine does this with Lerp. The second does it with LerpRound and then snaps the result to the nearest corner value. In both, the two row results are called value_32 and value_34, and it is unclear what those numbers mean. A reader has to trace the arithmetic to see that one is the row at y and the other the row at y + 1. I'll rename them valueY0 and valueY1 so the names match the corner naming scheme, where the second digit is the y offset.

This is a pure rename of locals, so the arithmetic, the argument order and the nearest-corner snapping in the second routine all stay the same. The two routines should use the same names so they read alike. The locals can't be referenced anywhere else, so no other code needs updating. Existing tests of interpolated values should pass unchanged. A useful check is that sampling at an exact grid point, and midway between four corners, gives the same results as before.